There are a number of needless temporaries in the map creation tool. A puzzle gets held in a local only to be added to the list. Locked-cube coordinates are stored in an array only to be indexed once. A cube position is computed in GetValidOutDirection and never read. These add noise and a wasted lookup. I want them tidied away with no change to behaviour.

In the file-loading loop, each result of GetFilePuzzles goes into a local before being added to puzzles, so I can pass the call straight to Add. In the locking loop, lockedCubeCoords is declared outside the while, given a fresh random column and row each pass, and read only to index cubes on the next line. Nothing after the loop uses it, so I can index cubes directly with the two Random.Range calls. The column is still drawn first and then the row, and the bounds are the same noOfColumns and noOfRows, so the random sequence does not change. The retry behaviour that the comment describes is untouched, including the infinite loop when no unlocked straight or bend is left. That is out of scope here.

In GetValidOutDirection, cubeCoords from GetCubePos is never read in the visible body. I still need to check the rest of the method before dropping it, and check that GetCubePos has no side effects. The Cube script gets the same kind of tidy-up alongside. A test should confirm that, with a fixed seed, the locked cells and the puzzle list are the same as before.